Importing powder and shot bushing lists, or powder inventory, from XML corrupts some text. Apostrophes come back doubled, as in "Lee''s" for "Lee's". Ampersands in the charge, type or powder name fields stay escaped as "&amp;". Round-tripping an export into another database should reproduce the stored text exactly.

FormatFromXML currently turns "&amp;" back into "&" and then doubles every apostrophe, so its output is ready to drop into a quoted SQL literal. The bushing imports, however, build their INSERT with ? placeholders, which probably means the value goes in as a parameter. The doubled apostrophe then gets stored as written. The same imports also run sCharge, sType and PowderName through FormatForXML instead of FormatFromXML, which re-escapes an ampersand rather than undoing it. I drop the apostrophe doubling so FormatFromXML becomes the plain inverse of FormatForXML, and I switch those three fields to FormatFromXML.

Any other caller that still splices FormatFromXML output into a literal string would break on apostrophes, so every use needs a look. The unit test should expect "A & B's" to come back unchanged. The round-trip tests should use values containing "'" or "&", across powder, powder bushings and shot bushings.